The diary export handler and the three tab selection handlers for documents, tasks and diary use short, opaque local names: `tid` for the diary tab's identifier and `ctj` for the controls found by name. Anyone reading these handlers has to work out what each variable holds from how it is used. Rename these locals so each says what it holds: the diary entry's identifier, and the set of controls matching a lookup. Behaviour must stay exactly the same. Focus, export and lookups should act as they do today. The only goal is code that reads more easily.

The export handler takes the selected diary tab, reads its `Name` into a local called `tid`, and later uses it to find the content box by prefixing `RTBDIARYCONTENT_PREFIX`. The comment next to that lookup already explains that the tab's Name is what ties a tab to its diary entry, so the value is really the diary's identifier. `tid` hints at "tab id" at best, and its meaning is unclear. I'll call it `diaryId`, since that matches what the comment describes and what the lookup needs.

The three SelectedIndexChanged handlers for the document, task and diary tab controls follow one pattern. Each returns early when SelectedTab is null, then calls `Controls.Find` with the content prefix plus the tab's Name, searching children, and focuses the first hit if the array is non-empty. The document and task handlers then fall back to finding "LVDocList" or "LVTaskList" and focus that if present. The diary handler has no fallback. The array holding these results is named `ctj`, which says nothing. It is a set of matching controls, and it gets reused for the fallback lookup, so `matches` fits both uses.

I could pull the shared find-then-focus logic into a helper, since the three handlers are nearly identical. That would change the structure and belongs in a separate step. For now I want a pure rename that can't alter behaviour: same Find calls, same search-children flag, same order, same Length > 0 checks, same early return on a null SelectedTab, and the diary handler still without a list fallback. Reusing one variable for both lookups in the doc and task handlers stays as it is, and only the name changes.

These are locals, so nothing outside the methods refers to them. I still need to catch every use inside each method. In the export handler `tid` appears at its declaration and in the Find call. Any use in the parts of that method I'm not editing, for example around the suggested file name or the save path, probably doesn't exist, but I'll check before building, because a leftover reference would fail to compile rather than misbehave. In each selection handler `ctj` appears several times, and all must change together. The names `matches` and `diaryId` must not clash with other locals or fields in the same scope, which I also need to confirm.

Since behaviour shouldn't change, the check is mostly that the project compiles and existing tests still pass. If there are tests, they should confirm three things. Selecting a doc or task tab with a content box focuses that box. Selecting one without a box focuses the list view. Selecting a diary tab without a box leaves focus where it was. Exporting a diary should still pick the content box matching the tab's Name.